The PDF control test classes each carry their own copy of the same setup: a per-test temp folder created in the constructor and deleted on dispose, plus a private helper that writes throwaway PDF text. The PDF7 tests go further and write bare "%PDF-1.4" stubs, or a hand-typed string with no page tree, even where a test is about page navigation. I want one shared way to get a per-test folder and a realistic multi-page PDF, so the PDF7 tests stop keeping their own copy and every test works against files that really have the pages it asks for.

Today PDF7Tests implements IDisposable itself. Its constructor creates a folder under the temp path named "pdf7-" plus a GUID, Dispose deletes it recursively, and MakeFile writes arbitrary text into it. Most tests open a file whose whole content is "%PDF-1.4\n". The three-page test builds a literal with a "/Type /Pages /Count 3" object and three "/Type /Page" objects, but with no catalog and no Kids array. The GoToPagePos test opens the bare one-line stub and then asks for page 3 of a document that has no pages. PDF13Tests and PDF15Tests have their own copies of the same folder code, and each builds its PDF a little differently.

I am moving the folder lifecycle and the file writing into a shared abstract base that these classes inherit. Its constructor creates the folder, Dispose deletes it, a WriteFile method writes raw text, and a Pdf method takes a page count, optional signatures and bookmarks, and produces a catalog, a Pages object with Kids and Count, and one Page object per page. PDF7Tests then derives from it, drops its own fields, constructor, Dispose and MakeFile, and no longer needs "using System". I prefer this to fixing each class on its own, because the three copies already differ, for example in whether a file has an outline. One generator keeps the structure consistent. xunit makes a new instance for each test, so every test still gets its own folder.

Each call site in PDF7Tests now asks for what it means. The stubs "a.pdf" and "Report.PDF" become one-page PDFs. "three.pdf" becomes Pdf with 3 pages. "p.pdf" becomes a three-page file, so GoToPagePos(3) lands on a page that exists. The sealed "b.edc" document is not a PDF, so it keeps going through the plain text writer. It still has to report DocumentKind "EDC" and come back as DocumentPath.

There is one edge case to watch. The export test builds the expected edc path by combining the folder with "report.edc" in lower case, while the source file is "Report.PDF", because PDF7 lowercases the path it exports to. The shared folder name therefore has to stay lower case. The old "pdf7-" prefix and the "N"-format GUID were lower case, and the new prefix must be too, which I will note on the field. The reference to the old `dir` field becomes the base's `Dir`. PDF13Tests and PDF15Tests switch to the base as well. Their bookmark tests pass the bookmark ("Part two" or "Chapter 2", page 1) explicitly, and the PDF15 signed file passes its signature count.

No test behaviour should change. The PDF7 assertions stay the same: panel and seal buttons hidden after ShowMode7 and open, DealMode 1 and DocumentKind "PDF" for a PDF, a single seal after the add button is clicked, the expected edc path, and PageIndex 3 after GoToPagePos(3). They should pass unchanged against the generated files, and they now also check that the control copes with a properly formed page tree.